The server project has built up dead code: using directives that nothing references and private helper types that nothing uses. This adds compiler and IDE noise and hides real dependencies. The wanted outcome is that this file, and the rest of the server project, carry only imports and types that are actually used, with unchanged behaviour.

In this file, the using directives for QUAVORIX.Core.Distribution and QUAVORIX.Utilities.DbOperations appear to import nothing the code needs. Inside the Mail region, the nested MailServerData class (sender name and address, SMTP server, user name, password, port, EnableSSL) looks like it is never instantiated or read. Probably the mail-sending code now gets its settings some other way. I am deleting these items rather than marking them obsolete, because they are private or file-local and nothing outside the file can depend on them. Before removing the class, I still need to search the file for any remaining MailServerData reference, including reflection by name.

The same cleanup runs across the other server files. Some of them also switch from QUAVORIX.Serialization.JSON to JSONs and need explicit aliases, such as LicenseInfo, to settle ambiguities. So the real check is that the whole project builds without new errors. No behavioural test is needed beyond confirming that mail sending still works.